In a hand-played match, tapping the menu's simulation button hands the rest of the match to the AI, and the simulation screen then shows a play-by-play line. Today that line is hard to read: it shows the inning number, a "^" or "v" mark for the half, and the raw situation value, and it never names the batter. The line should state the half inning, the player and the play in words, and a test should hold it to that.

Today MatchSimulSituationUI takes the last entry of gameMgr.gameSituation and formats it as the inning, "^" or "v", and the situation enum, so the viewer sees an internal code rather than a sentence. The test HandPlayedMatchIsHandedToTheAIFromTheMenu only checks that the module becomes SingleAI, that MatchSimulPlayUI appears and that nothing was thrown, so it would accept any text there. I am changing the label to read the localized half-inning name, the batter's name (found on the away team for Top and the home team otherwise, by playerID), and Unit.Utility.GetResultFromSituationType with the extra value. MatchSituationInfoUI gets the same wording, and it leaves out the inning when the inning is 0 or less.

For the test, I extend the same method instead of writing a new one, because the simulation screen is only reached through that menu flow. Plays arrive over time, and the situation widget is only active on TurnEnd or ChangeInning, so the test polls for up to 60 seconds. It waits until MatchSimulSituationUI exists and the log is not empty, then reads the last entry and the label together. I build the expected half-inning text from the string table directly, using format 911043 with 910020 or 910021, and I do not call the same season helper the UI uses. That way the test does not simply mirror the implementation. The player must be found for that entry; if not, the lookup fails inside the wait. I compare the whole "label_Situation: …" string exactly and keep the check that nothing was thrown.